Several ad paths in the store and banner code misbehave. A banner held back by the ad gates (ads off, ad block active, too soon) can still show a Facebook banner a minute later. When Google's video has hit its daily limit, tapping the video button gives up even though Unity is still under its own limit. Unity videos can replay immediately, ignoring their cool-down. A Unity video that fails should still restore game sound. Videos should pay coins only when finished, and should always be available when allowed. The tests need to cover all of this.

When any banner gate fails, the banner method schedules FacebookBannerAds with Invoke after 60 seconds. Today FacebookBannerAds calls ChangeFacebookBannerAds straight away and does not recheck IsAdsShow, Is_Admin_AdsShow, the ad-block window or the minimum banner time. So a banner the gates withheld can come back later as a Facebook banner. I will make FacebookBannerAds check the same gates itself. I considered cancelling the Invoke instead, but the scheduled load is still worth keeping for the case where the gates pass by then. A related gap: with Facebook priority and Facebook testing both on, no banner is requested at all. That branch should call FacebookBannerAds. In the banner test, after the existing assertions, I will run the host another 61 seconds and assert that AudienceNetwork.AdView.Shown is empty, so a held-back banner never comes back as a Facebook one.

In the video-coin path, the code only turns to Unity when Google_IsVideoAdReady() is false. If Google has a video loaded but GoogleVideoLimit has reached DailyVideoLimit, the tap is simply refused, even though Unity may still have views left. I will treat a Google video at its cap like one that is not ready. Unity then gets the tap, and its own limit check still applies.

In both places that fall through to Unity, RequestUnityVideoAds() is the only condition, so a Unity video plays again while unityVideoTimer is still counting down. I will add a check that the truncated timer is zero. Comparing the int cast to zero matches how the timers seem to be read elsewhere, but I should confirm that. If the timer is still running, the tap falls to whatever branch handles "nothing available" today. I need to check that this branch does not show the internet or watch-video popup by mistake.

The watch-video test gains an unityViews parameter. With both counts at 10, the existing cases keep the Internet and WatchVideo popups. The new case sets Unity to 9 while online, so the popup must be None and Unity's count should reach 10 because its video played. Google's count must stay at 10 in every case. I also assert that Unity's count ends at 10: in the first two cases it is unchanged, and in the new case it was incremented.

The coin test moves from a finished flag to a ShowResult, adding a Failed case for Unity. After the video I will assert that AudioListener.volume is back to 1 whatever the result. That is probably muted during playback and has to be restored on every outcome, not only on finish or skip; I still need to check where Unity's failure callback goes. I will also count PhoenixAdsModel.VideoAdsLoad events to make sure a closed Google video is loaded again exactly once, and that nothing is reloaded on the Unity side. If the close handler and the reward handler both request a reload, that would fail, so I need to look at those handlers.

Finally, the test taps again at once. For Google runs, a video should play and pay, either a fresh Google one or Unity falling in. For Unity runs, it pays only if the first video was not finished, because a finished one started the Unity cool-down. That pins the new timer check from both sides. Unrelated cleanups come along with this: the current device becomes a test device only in test mode, the Facebook utility bridge is used only on Android, and cross-promo JNI objects are disposed. None of them needs a test here.